Unique constraints are sometimes missed for tables whose names contain letters that upper-case differently under the machine's culture, such as "i" under a Turkish locale. Those constraints then go unchecked. Matching should give the same result whatever culture the application runs under.

When collecting unique constraints, each row is matched to the table by comparing database_name, schema_name and table_name with db.DatabaseName, table.Schema and table.Name, all upper-cased. The row side always uses ToUpperInvariant. On the table side, the database and schema also use ToUpperInvariant, but table.Name uses plain ToUpper, which follows the current culture. Under a culture like tr-TR, a lowercase "i" becomes a dotted capital İ on that side and a plain I on the other. The names then never match, and that table's constraints are silently skipped. The check on snUCNames, which keeps only a constraint's first row, is not involved.

I could rewrite all three comparisons as string.Equals with OrdinalIgnoreCase. The smallest and most consistent fix is to use ToUpperInvariant on both sides, like the two comparisons next to it. Other metadata lookups probably use the same pattern and are worth a look for a stray ToUpper. A test should set the current culture to tr-TR, validate a table whose name contains "i" and has a unique constraint, and assert that the constraint is found.